Menu templates break when an item carries a class marker with no matching checked marker right after it. The menu builder throws instead of rendering, so a template with only `{yjclass:...}`, `{ejclass:...}` or `{sjclass:...}` fails outright. The checked marker should be optional at all three menu levels, and the later handling for a checked marker placed elsewhere should still apply.

Separately, the highlighted (current) top-level entry leaves the `[menulist:lmtone]`, `[menulist:lmttwo]`, `[menulist:lmtbnt]` and `[menulist:demo]` placeholders unresolved. They should be filled exactly as for other entries, so the active item shows its images and description.

For each menu level, the builder pulls the class value out of the marker string `sj10` by substring arithmetic, then removes `{yjclass:...}` (or the `ej`/`sj` equivalent) from it. It then assumes the remainder now begins with the matching `{yjchecked:...}`. It takes a substring starting at `"yjchecked:".Length + 1` with length `sj10.IndexOf("}") - "yjchecked:".Length - 1`.

When no checked marker follows, `sj10` may be empty, may have no `}`, or may have its first `}` too early. The computed length then goes negative, or the start runs past the end, and `Substring` throws. That is why a template with a class but no checked marker fails to render.

The narrowest fix is to run that extraction only when it can succeed. I want `sj10` to start with `{yjchecked:` and its first `}` to sit beyond `"yjchecked:".Length`. With the prefix present, the brace index is at least 11, so the length `IndexOf("}") - 11` is zero or more, and an empty marker gives an empty value.

If the guard fails, `yj6` (and `es12` and `es6` for the other levels) keeps its prior value, which is presumably the empty string `Str`. The code that follows already covers this case. It checks `IndexOf("{ejchecked:") > -1 && es12 == Str` and the like, to pick up a checked marker that did not come in together with the class. Leaving the variable untouched lets that fallback run instead of duplicating its logic. I prefer this to wrapping the whole block in a try/catch, which would also hide real mistakes in the class extraction. The same guard goes in all three places, since the `yj`, `ej` and `sj` branches are copies of one pattern.

The second issue is in the top-level loop. When `arrY[i, 0]` equals `Dyj`, the highlighted entry is built with only href, the counters, the title and the id. The `[menulist:lmtone]`, `[menulist:lmttwo]`, `[menulist:lmtbnt]` and `[menulist:demo]` placeholders stay as literal text. The non-highlighted branch probably already fills these from `arrY[i, 4]`, `arrY[i, 5]`, `arrY[i, 6]` and `arrY[i, 2]`; I still need to confirm that column mapping against how `arrY` is filled. I'll add the same replacements to the highlighted branch, in the same chain, before `[menulist:yjbh]`. The class placeholder is resolved right after each append, so the order stays the same.

Tests should cover each of the three levels with a class marker and no checked marker, and expect rendering without an exception. With a class marker followed directly by a checked marker, the checked value should still be taken. A class marker with a checked marker elsewhere in the template should be handled by the existing fallback. An empty `{yjchecked:}` should yield an empty value. For the top level, the highlighted entry's output should contain the lmtone, lmttwo, lmtbnt and demo values, with no raw placeholders left.